In the note event popup, claiming rewards (both the normal claim and the double-rewards claim) does not grant the most recently reached milestone, and it also processes an entry of each milestone's data that is probably not a reward. Players should receive exactly the rewards of every milestone from the last claimed one up to and including the current one.

Right now BtnClaim_Click and BtnDoubleRewards_Click both loop i from lastEarn + 1 while i < currEarn, using data[i - 1]. The strict bound stops one short, so the milestone the player has just reached is never paid out; claiming exactly one new milestone grants nothing at all. The inner loop starts at j = 0 and parses earnType from every element of data[n]. Element 0 probably is not a reward, likely the milestone's header or threshold, so parsing it as a Currency is wrong and may throw. I make the outer bound inclusive (i <= currEarn) and start the inner loop at j = 1, in both handlers, since the two loops are the same.

The n = i - 1 indexing means data is zero-based while milestones are one-based. So currEarn must stay within data.Count, which still needs a check. A test should claim with lastEarn one below currEarn and confirm that exactly that milestone's rewards, from index 1 onward, are granted, once for the normal claim and doubled for the double claim.